Media catalog CSV files do not survive a change of machine locale. Fractional values such as the size profile dimensions, the front and back margin adjustments and the zoom factors are written and read using whatever number format the current culture dictates. A file saved on a system that uses a decimal comma either fails to load or loads with wrong values on a system that uses a decimal point, and the reverse is also true. The wanted outcome is one fixed, culture-independent number format, so that an exported catalog reads back with the same values on any installation.

The reader turns numeric columns into doubles with a bare double.Parse(rowData). That happens in the media group path for Dimension_x, Dimension_y, Front_margine_adjust, Back_margine_adjust, Zoom_1_x, Zoom_1_y, Zoom_2_x and Zoom_2_y, and in the size profile path for Dimension_x and Dimension_y. The writer emits the same fields with a plain ToString(). The general value converter near the end of the file falls back to value.ToString() for any type it does not handle specially. Every one of these follows the thread's current culture. The comment above the Dimension_x parse already admits that a file reads back as written only under the same number format.

The cause is that the file format has no culture of its own. Under an en-US culture the writer produces "1.5". Under de-DE it produces "1,5". The default number styles for double.Parse accept thousands separators, so the mismatch probably does not always throw. A value written as "1.5" and read under a comma-decimal culture can come back as 15 without any error, and that is worse than a crash. A CSV file also uses commas as its own delimiter, so a comma-decimal culture looks like a poor fit for this format anyway.

One option is to set CultureInfo.CurrentCulture to the invariant culture around the whole read and write. I don't want that. It changes the thread's culture for the logging and any other formatting that runs inside those blocks, and it is easy to leave wrong if an exception escapes. A shared parse helper is another option, but each site is a single call. Passing CultureInfo.InvariantCulture directly to each double.Parse and each ToString keeps the change local and easy to check. It only needs a using for System.Globalization. I will also rewrite the two comments that describe the current-culture pairing so they describe the invariant pairing instead.

For the general converter, I will use Convert.ToString(value, CultureInfo.InvariantCulture) instead of value.ToString(). It passes the provider through for any IFormattable value, such as other numeric types or dates, and behaves like ToString for everything else. One behavioural difference is that Convert.ToString returns an empty string for null where value.ToString() would throw. Whether that branch can ever see null depends on the checks earlier in that method, and I still need to look at them.

There is a compatibility edge case. Catalogs that were already exported on a comma-decimal machine will contain values like "1,5". Read with the invariant culture, that becomes 15 or, in quoted fields, text that does not parse at all. I could try the invariant culture first and then fall back to the current culture, but the two readings are ambiguous for exactly the values that matter, so the fallback would guess silently. I will keep one strict format. Negative margin adjustments and values with exponents still parse correctly under the invariant culture. I also need to check whether any other code, probably in other files, writes or reads these same CSV columns with culture-sensitive calls. If it does, it has to move to the invariant culture too, or files will disagree again.

A test should write a catalog with fractional dimensions, margins and zoom values while the current culture is set to something like de-DE. It should assert that the file text uses a period as the decimal separator, then read the file back under en-US and under de-DE and check that every value matches exactly. It should also check that a field whose Supported flag is false still comes out as the empty or dash placeholder. That confirms the Supported flags are still set by the reader only when a value is present.